In the victory screen, the local that decides which buttons to show is named maxClearedLevel. It actually holds the index of the level just played, not the highest level ever cleared. The name misleads anyone reading the button logic, so it should describe what the value really is. Behaviour must not change.

In VictoryView_UGUI the button setup hides ensureBtn, retryAndNextBtns and retryOnlyButton. It then reads levelListService.currentLevelIndex into a local called maxClearedLevel. That value picks the buttons: treasure and event levels get ensureBtn, and a level whose next index would exceed settings.maxLevel gets retryOnlyButton. The "max" prefix suggests a progress high-water mark, but the value is just the current level. Someone replaying an early level could misread the check against settings.maxLevel as being about overall progress. I'm renaming the local to clearedLevel and leaving the source, the conditions and the order of the branches exactly as they are. I'm not reading a different service field, because that would change which buttons appear.

This fits a wider naming cleanup. Elsewhere in the same pass, a loop variable named item becomes cellIndex in ShowLevelTarget_UGUI, and temporaryPropData becomes returnProp in MapLevelStartView_UGUI. All of these are local renames with no behavioural effect. A manual check is enough: treasure, event, last-level and ordinary victories should show the same buttons as before.